The internet-relief options in the wizard and the PIT-O forms use enum member names that are being replaced with new ones. After the rename, the wizard's visibility rules for the amount inputs and for the "no relief" notice still refer to the old names. The rules need to use the new names so that each option shows the same inputs as before and the project builds.

In the wizard, P_Kwoty_Visible shows the amount fields when _p_PITO_Wybierz_Sposob is Drugi or Nowy_Wnioskuje and _p_PITO_Ukryty_Strona is 1. P_BrakUlgi_Visible shows the notice when the choice is BrakLubOdmowa on page 1. The UlgaInternetNowa members are being renamed, so these checks have to follow. The form validators for fields 27 and 28 already compare against NieOdliczam in place of brak. Here I map Drugi to PoRazDrugi, Nowy_Wnioskuje to PoRazPierwszy, and BrakLubOdmowa to NieOdliczam. The page condition stays exactly as it is. The comment above P_Kwoty_Visible still names Drugi and Nowy_Wnioskuje, so it should be updated to the new names.

I am only renaming. I am not changing which options open the amount inputs. The mapping needs a check against the enum itself, because PoRazPierwszy may not cover the same case as Nowy_Wnioskuje. BrakLubOdmowa may also have meant something different from the brak that the validators used, and that needs checking too. Any other code that still uses the old members probably also needs updating.

A test should pin down four cases. PoRazDrugi and PoRazPierwszy on page 1 show the amount fields. NieOdliczam on page 1 shows only the notice. Page 2, or an empty page, shows neither.